The XamPivotGrid sample carries some clumsy code that makes it harder to read. There is a redundant empty argument array on a dispatcher call, a descriptor held in a needless temporary before it is yielded, and a method signature split over two lines. It should be tidied with no change in behaviour.

The data source setup queues its column-filter work through a dispatcher call at DispatcherPriority.Background and passes an empty object array as trailing arguments. The delegate takes no parameters, so that array does nothing. The overload without it should be probably equivalent, though I still want to confirm that the chosen overload resolves to the same priority-based invoke. In GetDefaultHierarchyDescriptors, the Tenor HierarchyDescriptor is built into a local, tenorHierarchyDefaultLevelDescriptor, and yielded on its own later line, with trailing whitespace and odd indentation. Yielding the object initializer directly makes it match the AssetType descriptor that follows. The order of yields stays the same, and so do the LevelDescriptors contents.

In the related data file, the private static modifier on GetResponse is split across two lines, and I join it back to one. Nothing here should change behaviour. A check that the pivot grid still shows the Tenor and AssetType hierarchies, with the asset-type column filter applied, is enough.